In networked games, each NPC's setup broadcasts its buffered setup RPCs from every client, not only from the client that owns the NPC. With several players connected, the team SetUp and the ScoreManager registration are sent once per client. The NPC is then configured and registered several times over on every machine. Each NPC copy should be set up exactly once, and scores and team assignment should stay consistent for late joiners.

The initialisation routine runs on every client that has a copy of the NPC. Each run calls photonView.RPC with RpcTarget.AllBuffered twice. The first call sends "SetUp" with the team, for Red or White only. The second calls propatyClass.Setup with the team, team_id, "NPC" and PlayerType.NPC. Because every client sends, N clients produce N buffered copies of each RPC, and every client runs all of them. Late joiners replay the whole buffer too. The local ScoreManager lookup right after is fine. The comment there already expects that each client registers the NPC with its own ScoreManager via the buffered RPC.

I will guard both sends with photonView.IsMine, so only the owner sends the RPCs. AllBuffered still delivers them to the owner and to everyone else, including later joiners. I keep the team switch as it is, so the Independent team still sends no SetUp. The rest of the method stays on every client: the random first throw delay and the local ScoreManager lookup. Ownership is probably the master client for scene-spawned NPCs, but that still needs a look. A test with two or three clients should check that each NPC's SetUp and propatyClass.Setup run exactly once per client, including on a client that joins late.